In the bill dialogs, picking a fee item or a station on a detail row does not work once the list grows. Typing part of a name into the row's cell and opening its pick list (F4) ignores the typed text and lists everything, so an item that falls past the first entries, for example the 25th of 25 similar fee types, cannot be found from the cell. The pick list in a detail cell should search for what was typed there, the way the standalone query combos already do, so users can reach any item by typing its name.

Today `xyComboxQueryGrid.Query()` has two modes. As a standalone combo it substitutes its own trimmed `Text` into the `{0}` of `Str_Select`, using `ALL` when the text is empty. When it is a cell editor, with `ContainerGrid` set, it forces the text to empty. So a detail cell such as `NVC_FYNAME` always runs the `ALL` query, whatever the user typed. The reported symptom is that items beyond the first twenty are out of reach. My guess is that the `ALL` query, or the list shown from it, caps the rows, but I still need to check the select strings to be sure.

The fix belongs in `Query()`. In the editor case the text should come from `ContainerGrid.ActiveCell.Text`, because that cell is where the user types. The combo's own `Text` is probably not kept in step with the cell while it acts as an editor, so reading it would likely give stale or empty input. `ActiveCell` can be null, and then I fall back to an empty string. That still maps to `ALL`, so behaviour with nothing typed stays the same, and the quote escaping stays as it is. Raising or removing the row cap instead would still leave the user scrolling a huge list, and it would leave the typed text unused, which is the real complaint. I also update the class's doc comment so it no longer says cells list everything.

The test helper `Bill` currently cheats. It calls `Pick` on the `xycomb_pk`/`xycomb_fy` combos directly and writes `N_MONEY` into the row, so it never exercises the cell path that users hit. I want it to drive the grid the way a user does. For each pick it should type into the cell, press F4 on the grid's editing control, choose the first visible cell of the dropdown's list, and press Enter. That goes into a helper, `PickInCell`. It has to reach the dropdown through the editor control's `drop` field and invoke the non-public `OnKeyDown` by reflection, since the tests have no real keyboard.

There is an ordering catch. Typing a name into the row clears the money, so the money must be typed after the name picks, not before as now. The helper also needs the right column for each page: `NVC_CZNAME` and `NVC_PKNAME` on `TicketForm`, `NVC_FYNAME` on `MoneyForm`, and `NVC_NAME` otherwise. With the typed text now used as a search key, "项目"+no and "站"+no should each match only this test's seeded row, so taking the first row stays deterministic. If another test's data shares that prefix, the first row could be the wrong one. This is worth keeping in mind.

The regression test should pin down the reported case. On `MoneyForm`, it inserts 25 `T_BS_MONEYIOTYPE` rows whose names share a prefix built from the test's number. It then opens a new bill, types the name of the 25th into `NVC_FYNAME`, and picks from the list. It asserts that the row's `I_ID_FY` equals the ID stored for `VC_NO` no+"25". Before the fix the `ALL` query would not offer that item first, so the assertion fails. After the fix the typed name narrows the list to it.

The existing bill tests all now go through the cell path, so they also check that typing and picking works for tickets and the other pages, not just fee types. I still need to look at the per-page `Str_Select` strings and confirm that each one handles a real search term as well as `ALL`.